The helper that tries several IMAP strategies in turn has fallen out of step with how reply statuses are now named: a NO reply is Negative and a BAD reply is Error. Its checks and documentation still use the old member names. It should again treat both NO and BAD replies as "try the next strategy" and let every other failure through at once. This keeps server fallbacks working and the documented exception accurate.

Right now both catch blocks in this class, the one in Try<T> and the one in the overload further down, swallow an ImapResponseException when its status is Invalid or Error. They remember it in error and go on to the next strategy. Any other status is rethrown. The XML doc on Try<T> describes the same pair, mapping Error to NO and Invalid to BAD. The status type has since been reworked so that ImapResponseStatus has Negative for NO, as the parser comment "A1 NO Mailbox missing gives Negative" says, and Error for BAD. Invalid probably no longer exists, so this code either fails to build or checks the wrong meanings.

I want to keep the behaviour exactly the same and only move it to the new names. The condition becomes Negative or Error in both places. The exception doc comment must say Negative for NO and Error for BAD so the cref resolves and the text is correct. I am not widening the set of recoverable statuses. A continuation or any other status must still propagate right away, because only NO and BAD mean "this command isn't supported or failed here".

Tests should cover several cases for both overloads:
- A NO reply from the first strategy followed by a success returns the second strategy's result.
- The same holds for a BAD reply.
- A reply with some other status is rethrown without trying later strategies.
- When every strategy fails with NO or BAD, an ImapResponseException reaches the caller.